The task-analysis list in the Android app misbehaves once its rows start being recycled. Scrolling can crash the list, because a position already registered under its plus/minus buttons or cached view is registered again. A step label greyed out for a disabled step stays grey after the row is reused for an enabled step. Opening the prompt popup more than once for a row piles up duplicate prompt entries. The state chosen for a step is also never recorded on the adapter for later use. Rows should render and behave correctly no matter how often they are reused.

Today `GetView` keeps per-position caches. When it inflates a new view it calls `views.Add(position, view)`. That throws if the position is already a key, which probably happens when the list view drops a row and later asks for the same position again without a convertView. The plus and minus buttons are only registered inside the `!rows.ContainsKey(position)` block. So a position seen before keeps pointing at buttons from an old view, and any later lookup in `minusButtons`/`plusButtons` acts on the wrong widget. I'll switch all three caches to indexer assignment so the latest view and buttons always win. The `rows` entry stays created only once, because it holds prompt state.

For the label colour, disabled steps call `label.SetTextColor(Color.Gray)` and nothing ever undoes it. A recycled view then carries the grey into enabled steps. I could hard-code a "normal" colour, but that would drift from the layout and theme. Instead, when a view is freshly inflated (`convertView == null`), I'll capture `label.TextColors` into an adapter field. For enabled steps I'll restore that ColorStateList whenever it has been captured.

In the popup builder, prompts are appended to `rows[position].PromptCodes` every time the popup is opened. That list grows and its indexes stop matching the menu item ids `i`, so I'll clear it before refilling. Separately, the save path builds `currentState` and sends a `SaveInprocessTA` without storing it on the adapter. I'll assign it to `CurrentState` before creating the command; how other code reads that property still needs a look. Tests should cover three things: rendering the same position twice with a null convertView doesn't throw, a reused view from a disabled step shows the default colour for an enabled step, and opening the popup twice leaves exactly `prompts.Count` prompt codes.